A UI opened on a DTM that is already online never learns that it is online, because the online event fired before the UI existed. Wizards and other UIs wait for that news, so they stall. A UI opened on an online DTM should be told at once.

Today RegisterActiveX only puts the control into _DtmBase.ActiveXControlMap under its invoke ID, inside a lock. After that the control gets the business object's later events and nothing earlier. An "OnlineStateChanged" that was raised before registration is lost to it. The UI's client device is considered online only once it receives that event, so a UI opened after going online waits for something that never arrives. I could replay a stored history of events, but the online state is the only missed one that matters here, and _DtmBase.DtmState already holds it. So after registering I check for DTMState.Online and send NotifyDTMBOEvent("OnlineStateChanged", true.ToString()) straight to the new control. I do this outside the lock, so the control's handler doesn't run while the map is locked.

If the DTM is offline, nothing extra is sent. If the state changes between the registration and the check, the UI might probably get the event twice. That looks harmless, but it needs a look. The doc comment should say that the UI is told at once when the DTM is online.

A test should register a fake control while the DTM is offline and then unregister it. It should then go online and register a second fake control. The first control must have received no events. The second must have received exactly "OnlineStateChanged True".